The user model tests cannot all run in one test run. The program allows only one user model per process and refuses a second, so whichever test builds a model after the first one fails, depending on run order rather than on what it checks. The measurement test and the project save-and-reopen test should both pass however they are ordered. Each should still begin from a fresh new project and not inherit state from an earlier test. That way a failure points to a real fault in the model, not to test setup.

Today the measurement test builds its own UserModel from a windowless host. That host is a RealProxy that answers interface members with nested windowless hosts, value types with their default, and everything else with null. The project file test builds another UserModel around its own Host. Because a second UserModel is refused, I want one lazily created instance held in a static and handed to any test that asks. Each test passes a factory for its host, and only the first caller's factory runs. Resetting or tearing down the singleton would mean touching the model's own rules, and that is outside what these tests should do.

Sharing the model means a test can no longer assume the project is the one a fresh model starts with. So the measurement test should call model.TelviRix.CreateNewProject() after connecting, and only then take the active signal path. Creating a new project probably asks the host to close the current one through TryCloseProject. The proxy would answer that bool with false, which likely blocks the new project. So the windowless host should answer true for that one method, and its summary should say the project closes when asked.

Since whichever test runs first supplies the host, nothing in the host may depend on one test instance's lifetime. The project file test passes a preferences path under its per-test _folder. The shared model would keep that path after the folder is cleaned up, so it should point to a fixed file under the temp path instead. Its saved project can stay in _folder. I still need to check whether xUnit runs these two classes in parallel, because two tests racing on the lazy static could still build two models. The tests should pin down that the second caller gets the same model and that the new project exposes a usable active signal path.